In the SSL certificate expiration list, the RightMouseButtonClicked event fires on every mouse button release, including left clicks. Subscribers cannot tell which button was released, so ordinary left clicks trigger right-click handling such as context menus. The event should fire only on a right-click.

Right now lst_MouseUp collects the selected certificates from SelectedItems, casting each item's first entry to MyListItem and taking its Cert. It then raises RightMouseButtonClicked whenever anyone is subscribed, whatever the value of e.Button. The doc comment even admits this: the event fires on every button, and subscribers aren't told which one. The event's name promises a right-click, so the fix belongs at the source. The handler should check that e.Button is MouseButtons.Right, rather than making each subscriber inspect the button, which it can't do anyway with only a list of certificates.

A sibling list implementation in the same namespace has the same unguarded raise. I'm adding the same check there so both behave alike. I'm also updating the summary comment. An empty selection still passes an empty list on a right-click. A test should show that a left or middle mouse-up does not raise the event, and that a right mouse-up raises it with the selected certificates, or an empty list when nothing is selected.